The full local-tax report, the all-concepts report and the third-party-by-key report have no test that checks rows against their headers when a tax is missing. An invoice without a local tax node, or a concept line that has only retained taxes, can write fewer cells than the header expects. The rest of that row then slides into the wrong columns. The 25101503 section of the third-party report can also come out more than once. I want a regression test that fails if any of this happens, so these reports stay readable and their columns can be trusted.

These reports build each row by writing cells one after another for the invoice and its taxes. If one kind of tax is absent, a row can be shorter than the header. Every value after that gap then sits under the wrong column heading. The existing tests in this class only check that the UUIDs show up somewhere in the sheet, so column alignment is never checked. Nothing fails when a missing tax shifts a row.

I am adding one test that covers three reports, since they share the same failure. For the local-tax report I build two invoices with the existing Comprobante helper. The first gets an ImpuestoLocalModel with a single ISH transfer at rate 3 for 30. The second has no local tax node at all. After ReporteCompletoImpuestosLocales runs, the second invoice's value under "Subtotal" must equal its SubTotal. If its local tax cells were skipped, that column would hold something else.

For the concepts report I give the invoice without local taxes one concept line. That line has a retained tax and no transferred tax. The value under "Retenido - Base 1" must be 1000.0. If the two transferred totals were not written for that line, the retained block would shift left and this lookup would read a different cell. I compare as object, so the stored type counts as well as the number. That is probably what I want, because a double is what the report should write.

For the third-party-by-key report the specialised parameters object has many enumerable properties, one per product key. I don't want the test to depend on how many there are or on whether they default to null. So I use reflection to set every IEnumerable<T> property to an empty array of its element type. Then I set ParametrosConceptosClave25101503 to a single entry. With one 25101503 line, the invoice's UUID must appear in exactly one cell of the sheet. If that section were written twice, Assert.Single would fail. Emptying the other lists also keeps any other section from adding the UUID by accident.

To read cells I add a small helper. It finds the column by its header text in row 1 and the row by the UUID text, then returns the raw value at that intersection. Looking up by header name instead of a fixed column number means the test checks alignment itself, and it survives columns being reordered or added. If a header is missing, First throws and the test fails, which is the right result. The helper assumes the sheet is not empty, because it reads Dimension.Address. That holds for all three reports here, since each writes at least a header and one row. One more assumption: the UUID text appears only in the data row, so First picks the right row.

Beyond the test file I need only using directives for the local-tax models, the three report namespaces and the specialised key parameters. No production code changes with this test. If it fails, the fix belongs in the report writers, and I still need to check there that rows without a given tax write placeholder cells.